When I measure with the measuring tool and the preview line passes over a longer distance before I click the second point, the saved dimension does not come out right. It can keep line markers left over from the longer preview instead of only the ones that belong to its own length. A dimension 2 m long with 2 cm spacing should keep exactly its own 99 markers, whatever the preview showed before. Stray markers make the saved measurement look wrong, so saved dimensions should stay consistent.

The marker placement loop walks the slots along the dimension line and places or activates pooled markers. After the loop it hides every pooled marker from lastIndex + 1 to the end of the line list. Today lastIndex = i is assigned outside the inner block that actually places a marker, so it advances even on a slot that is skipped. The last slot is skipped, and probably others under some conditions. The hiding pass then starts one past a slot that got no marker. A marker that sits at that index from an earlier, longer preview is never hidden, and it stays in the saved dimension.

The fix I want is small: assign lastIndex only inside the block where a marker is really placed. The hiding pass then covers the skipped last slot as well. I could instead add a separate hide call for skipped slots, but that would split the same rule across two places. Tying lastIndex to real placement keeps one rule: everything after the last placed marker is hidden. I will reword the comment so it says the skipped last slot is included. A pool larger than this call needs is the case that matters here. That happens after any preview longer than the final pick. I still need to check whether anything else reads lastIndex and expects the old meaning.

The existing test picks two points 2 m apart and checks the "78.7\"  |  200.0 cm" label. I will add a preview move in between: a pick at x = 2 with click false, which gives a 3 m preview from x = -1. Then the test reads the first entry of listOfDimensions by reflection and asserts that its dimensionLineMarker list holds 99 entries. That matches 2 cm spacing over 2 m, without the last slot.